Several local variables in the business framework have cryptic names: rI and r in the entity-copy loop, resi for the backup file suffix, and varIExtension in the property-name lookups. Readers have to decode them before they can follow the code. They should be renamed so their purpose is plain, with no change in behaviour.

The copy loop casts each kvp.Value to BusinessEntity into rI, clones it against ziel into r, and adds r to ziel. The names don't say which is the source and which is the new instance, so I'm calling them original and copy. In the upgrade path, resi builds "_" plus progInfo.Version when the version is non-empty, then appends ".bak", and that string replaces ".idbf" in ModelDatabaseName to form datbak. backupSuffix says what it is. The sibling file's varIExtension is "I" plus nameExtension, passed to GetInterface, so interfaceName fits both GetPropertyNames and GetPropertyDisplayNames.

This is a pure rename. I'm not touching the known quirks the comments describe: a non-BusinessEntity value still gives a null reference, and a database name without ".idbf" still yields a backup path equal to the source. Fixing those is separate work. Nothing new needs a test. Existing tests for cloning, backup naming (with and without a version) and the property-name lookups should pass unchanged. I should search the project for any other use of these names, though as locals they probably have none.